Collision types in the bubble/fire effect and the enemy classes are written as bare integers: 9 for solid walls and 44 for the fire hitbox. Nobody reading the code can tell what these numbers mean, and they can drift from the project's central type definitions. The collision tags should refer to the named types everywhere, with no change in behaviour.

In this effect, the constructor gives the hitbox tag 44 and registers movement collision against 9. Later, the update logic turns solid collision off with RemoveCollision(9) while the effect overlaps a wall on its first pass. Once it is clear, it restores solid collision only if CollisionsSolid does not already contain 9. The enemy classes do the same juggling with 9 on movement, and two of them also on ActualMovement. The project already has a Global.Type enum with SOLID and FIRE. I'll cast those to int at each call site, because the hitbox and movement APIs take ints. Changing those APIs to accept the enum would touch much more code.

The key condition is that the enum values are exactly 9 and 44. If they are not, walls and fire hits break silently, so I need to check the enum before swapping. The literal 17 passed to AddBubbleCollision is also unnamed. I'm not sure which enum member it corresponds to, so I'll leave it for now. A quick check is that the enum casts equal 9 and 44. After that, the fire effect should still pass through walls on spawn and collide with them afterwards.